When a city NPC's spawn point cannot be placed on the navmesh, that NPC is dropped. After that, the spawn loop positions the wrong NPC, and can index past the end of the list. Spawning should skip failed NPCs and still correctly position every NPC that was created.

The spawn loop runs from 0 to npcsNumber + debugNPCs. Each pass calls InstantiateNpc(i, …) and then positions npcInstances[i], either with SetNPCRandomPosition or with SetNPCPositionArroundBuilding. The existing comment already notes that InstantiateNpc adds nothing when SamplePosition fails. After one such failure, index i runs ahead of the list. Later iterations then move an NPC that was already placed, or throw an out-of-range error once i reaches Count.

I'll record npcInstances.Count before the call. If the count hasn't changed, I skip to the next iteration. Otherwise I position the last element, which is the one just added. I could instead make InstantiateNpc return the new instance. That would change its signature and other callers, which I'd need to check, so the count comparison keeps the fix inside this loop. One consequence is that failures leave fewer NPCs than requested, with no retry; that is acceptable. A test should force some SamplePosition failures and check that no exception is thrown and that each created NPC is positioned exactly once.